When a partial migration is pointed at a previous-report folder that does not exist, the re-export does not end up with an empty list of things to re-export. Whatever the exporter then walks under the direct root, it is not working from "nothing failed last time". If there are no previous reports to read, a partial re-export should export nothing: no subfolders and no items under the root. That way a wrong or missing report path cannot trigger an unintended export.

When the exporter loads the previous run's reports, it first calls Directory.GetFiles on PreviousRePortLoacation to list the per-run Exporter_Report_*.html files, leaving out the summary reports. Only after that does it replace _itemsToReExport with a fresh ItemsToReExport under lockCurrentlyReExportingFolder. If the folder is missing, GetFiles throws inside the try before the reset happens. _itemsToReExport is then left as whatever it held before, probably null or a stale list. What the exporter does with that still needs a look, but it is not the empty set the situation calls for.

The simplest correct fix is to do the reset first, still under the same lock, and then enumerate the reports. Any failure while reading reports then leaves a clean, empty re-export list, and "no reports" means "nothing to re-export". I could guard the call with Directory.Exists instead. That would only cover the missing-folder case, though, and not other read failures. Moving the reset covers all of them without adding a branch. The lock stays where it is, because the list is read elsewhere under that lock during export. The catch block stays unchanged.

For the test, I want a partial exporter with "3000" as an additional root and as the only folder to export, pointed at a fresh temp path that does not exist. The test descends from the single root to the single Projects folder under it, then asserts that GetSubFolders and GetFolderItems both return nothing for Projects. The existing re-export test builds the same partial exporter inline. I'll pull that setup into a shared helper that takes the report folder, so both tests configure it the same way.